When the program runs on a machine whose locale is not Japanese, dates, weekday names and amounts come out in that machine's format. Examples are English weekday names where the screens expect "金曜日". The application should always format them in Japanese, including on threads it starts later.

CreateMenu currently signs in and builds the menu under whatever culture the process inherited. It first checks the Pap05DB connection string. Formatting goes through the current culture, so WeekdayName(Weekday(...)), date strings and currency output follow the host locale. On a non-Japanese host, probably including the Mono test runs, the screens show foreign weekday names and number formats. The fix is to fix the culture to ja-JP once, at the very start of CreateMenu, before anything else runs. Setting it per screen would be scattered and easy to miss.

Setting only Thread.CurrentThread is not enough, because work started afterwards on other threads would fall back to the system culture. So I set both CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture, as well as the current thread's culture and UI culture. A test should pin down that the weekday of 2026-04-10 comes out as "金曜日". It should also check that the menu and message texts stay in Japanese words.